The string constants in the Countly Android binding carry redundant `(string)` casts on literals that are already strings, such as `ConsentBroadcast`, `Tag` and the feature names. This clutters the code and may draw analyzer warnings. The values and registrations should stay exactly as they are.

Every `const string` in this class has the form `(string) "literal"`. `ConsentBroadcast`, `CountlySdkName`, `CountlySdkVersionString`, `DefaultAppVersion` and `Tag` all do this, and so do the nested feature-name constants such as `Attribution`, `StarRating` and `Views`. A string literal is already of type string, so the cast changes nothing. It is noise, and IDE or analyzer rules will probably flag it as a redundant cast. I'll drop the cast and assign the bare literal. The values, `Register` attributes, access modifiers and doc comments stay the same. That includes keeping `StarRating` as "star-rating" and `CountlySdkVersionString` as "18.04".

Because these are compile-time constants whose values don't change, callers that inlined them see nothing different. The same pattern in the sibling feature-constants class should be cleaned in the same pass so the two stay consistent. A test only needs to check that each constant still equals its current literal, for example that `Tag` is "Countly" and `StarRating` is "star-rating".